MakeToolbar always resets its form's client size to 240 wide by 268 plus the toolbar height, every time it runs. Any form that has already been resized snaps back to that size whenever its toolbar is rebuilt. MakeToolbar should size only forms that are still at their designed size. Forms already at the 240-pixel screen width should keep the size they have.

MakeToolbar fills in the buttons for the chosen tbarType. It then unconditionally sets tb.FindForm.ClientSize to 240 by 268 plus tb.Height. The forms call it more than once, for example when switching between dialog, choice and listcontent toolbars. Each call therefore discards any client size the form or the device has already set. I want the resize to act only as first-time setup. A width other than 240 is a cheap signal that the form is still at its designed size. Once the form has been widened to 240, the height already there is left alone.

I choose the width test over a flag or a stored state because it needs nothing new on the form. The edge case is a form designed at exactly 240 wide: it never gets resized here, which is probably acceptable. I also update the summary comment. A test should check that the first call gives 240 by 268 plus the toolbar height. It should also check that a later call on a 240-wide form with a different height leaves that height unchanged.